The Kreditia debt-collection sender has sloppy local names. There is a misspelled parameter "lenght" in its cropping helper, a byte buffer called "_byte", and a variable "email_url" that actually holds the collection service address, not anything email-related. The misleading names make the posting code harder to read and review, and they don't match the sibling Lindorff sender, which is getting the same tidy-up. The names should say what the values are. Behaviour must stay exactly as it is: same cropping, same URL override, same request.

Right now Crop takes a string and an int spelled "lenght" and returns the input cut to that many characters when it is longer. Otherwise it returns the input unchanged. Further down, the form content is encoded with ASCIIEncoding into an array named "_byte". A string named "email_url" starts as _defaultURL and is replaced by DeptCollectionKreditiaURL when that setting is neither null nor empty. An HttpWebRequest is created from it, ContentLength is set from the array's length, and the array is written to the request stream. None of that is wrong. The names are just misleading: "email_url" suggests mail, "_byte" reads like a single byte or a field, and "lenght" is a typo that gets copied into callers' mental model.

I'm only renaming locals and a private method's parameter, so nothing outside this class can see it. Crop is private and callers pass the length positionally, as far as I expect, so it probably compiles unchanged. I'll still do a quick search for any named-argument use of "lenght". I'm choosing "length", "bytes" and "url" to match the Lindorff sender, which moves to "length" and "url" at the same time. That way the two debt-collection classes read alike.

There are no edge cases to reason about because the control flow is untouched. Cropping with ">" stays the same, the null-or-empty fallback stays the same, and ContentLength still comes from the same array that gets written. A test doesn't need anything new. The existing behaviour worth pinning down is that Crop returns strings at or under the limit unchanged and truncates longer ones to the first length characters, and that an empty or null Kreditia URL setting keeps the default address.